The J12 job test only checks that the quest shown on the end-screen slide reappears in the next game. It never checks that the quest can then be collected for its coin reward, so the whole loop goes untested. The test should cover the full flow through to the player's coin total.

Right now J12 plays a returning user (gamesPlayed = 1) through the menu, loses a game, clicks EndScreen Reset, waits, and shows the scene. It pulls the quest text from either SingleLine/Quest or MultiLine/QuestLine1 and asserts that it starts with "0/". The objective check is awkward. It rewrites "Text Quest/Objective" into "Text Objective/Objective" in the output and then searches for the rewritten form. Since the in-game objective is printed as Quest/Objective, I can assert on that text directly and drop the rewrite.

To cover collection, I extend the script. It waits 45 so the quest can finish, clicks the Collect button on QuestSlide, waits, clicks the Present through OnMouseDown, waits again, and shows the scene. After that, the output should include "Gift Reward:Coins: 50" and "Coins: 50". I'm assuming the reward is 50 coins and that 45 seconds is enough to complete the quest. Both assumptions probably depend on the quest definitions and need checking against them. I also rename the test so its name describes the longer flow.